The local variable that holds the enrolment lookup SQL in this form is named with a misspelling, "enryollRecordQuery". The name should read cleanly and match the "enrol" spelling already used for its parameters. Readers should not trip over it, and searches for it should work.

The query text is built up in a local string. It starts from sql, gets one "@enrol" + i placeholder per entry in enrIds, and is closed with "0);" so the IN list stays valid when there are no ids. The string is then passed to conn.NewCommand. Its name, enryollRecordQuery, is a typo. I'll rename it to enrolRecordQuery so it matches the "@enrol" parameter prefix and the wording in the nearby comments.

This is only a rename of a local variable. The SQL text, the parameter names and the loop that adds parameters with matching indexes all stay the same, so behaviour does not change. The only uses are the declaration, the two appends and the NewCommand call, and they all have to change together or the code won't compile. I'm leaving emailsEnrollTable alone to keep this focused. No new test is needed. A build, plus any existing check that the query still returns the same rows, covers it.